The showdown grid's total disagrees with the rows it displays. With "show all games" on, the count still drops non-showdown and excluded games. With "show excluded" on, the count stops limiting to showdowns even though the grid still does. The player list is also meant to be in descending name order, but it is ordered by the whole Player entity. Both the count and the player order should match what users see.

The showdown display query applies its filters only when `ShowAllGames` is false. In that case it keeps only `IsShowdown` rows, and it drops `Exclude != 0` rows unless `ShowExcluded` is set. The count query is built differently: it keys everything off `ShowExcluded` alone and filters `IsShowdown && Exclude == 0` in one go. `ShowAllGames` = true with `ShowExcluded` = false therefore still hides rows from the count. `ShowExcluded` = true with `ShowAllGames` = false counts non-showdown games that the grid never shows. I will give the count query the same nested structure as the display query, so the two cannot drift apart. I will also fix the comment that currently says their totals can differ.

The `exclude_more_flop_players_than_showdown` condition in the count query has the same problem. It is gated only on `!ShowExcluded`, so it also needs `!ShowAllGames`. I still need to check that the display query guards that clause the same way.

The players query runs `Distinct` on the whole Player entity, which is fine. It then orders descending by `x => x`, the entity itself, which does not give a name order. Ordering by `PlayerName` is the intended behaviour, and `GetPlayerNames` probably builds on this query. Tests should pin down two things: with `ShowAllGames` = true, the count equals the display row count (4 in the existing fixture), and `GetPlayerNames(false)` returns carol, bob, alice in that order.